The CIE 190 UGR computation does not produce a UGR table. It evaluates only one 2H × 4H room at fixed reflectances 0.7/0.5/0.2, crosswise only. It throws away the glare sum it builds and reports just success or failure. Assigning an intensity distribution to the computation has no effect. The CIE 117 scene also appears to get its wall and floor reflectances in the wrong order. I want the full standard table of room sizes and reflectances, viewed crosswise and endwise, normalised to 1000 lm of lamp flux and corrected to the luminaire's own lamp flux, so that users can read real UGR values.

Compute_CIE190 today hardcodes xd = 2, yd = 4, a cell length of 0.25, reflectances 0.7/0.5/0.2 and ViewingDirection.Crosswise. It computes log10 of the summed glare term and log10 of the indirect illuminance, then never combines them. It also builds a whole Scene to get an average illuminance `y` that nothing uses. The flux handling is inert: the comment already admits that `correctionf` always comes out as 1.0, and `lf` is based on TotalFlux rather than lamp flux. On top of that, the IntensityDistribution setter is empty, so a caller who assigns a distribution silently keeps the old one.

I'll split the method. The per-room work becomes a private overload taking xd, yd, RC, Rw, Rf and the viewing direction, and it returns the UGR as 8·(log10 Σ − log10 E_ind), or NaN when something fails. The existing catch already covers the cases where First() finds no matching geometric-factor or transfer-factor row, so it should now yield NaN instead of false. The public Compute_CIE190 checks for a null distribution once. It then fills a table whose rows are UGRResults.DefaultReflections, crosswise first and endwise after, and whose columns are UGRResults.DefaultDimensions. It stores the table in a new UGRResults property built from the lamp flux, and it returns false if any cell is NaN. I could loop around the old bool method, but it has no value to hand back, so it has to return a double.

For normalisation I set correctionf = 1000 / LampFlux and apply it consistently. It scales lf, the upward flux derived from A, and every interpolated cell intensity, so each cell describes the luminaire at 1000 lm of lamp flux. The correction 8·log10(Φ/1000) is then left to UGRResults. Scaling intensities and fluxes together matters, because otherwise the glare and indirect terms would drift apart. The grid also needs fixing. With cellLength 0.25 the luminaires sit on a quarter-H pitch and the vertical offset works out to 0.5 m. Setting cellLength to 1.0 gives a 1H grid, and offset = cellLength · cellWidth becomes H = 2 m, the mounting height above the eye that the dl and delta formulas expect. The unused Scene block and its discarded illuminance go away.

Other places need attention too. The IntensityDistribution setter should write to Luminaire.Distribution. In Compute_CIE117, the old comment notes that the Scene arguments run ceiling, floor, wall in the CIE190 path, while CIE117 passes ceiling, wall, floor. Probably the Scene constructor expects the former, so I'll swap the last two there. UGRResults.ConvertValues should label each cell with its reflectances, room size and viewing direction so the raw table is self-describing. The example program can then print it. I still need to check how Compute() dispatches, since the tests call it.

For edge cases: a zero LampFlux makes correctionf infinite and will poison the cells, so the distribution has to carry a sensible lamp flux. Reflectance lookups use exact double equality, which means DefaultReflections must contain exactly the stored table values. The NaN check keeps any unmatched room or reflectance set from passing unnoticed.

Tests should pin down several things. For a Lambertian distribution on a 0.6 m luminaire, the table should be 10 × 19, and the crosswise and endwise halves should be equal because the source is symmetric. A hand-computed value of about 17.08 belongs at 4H × 8H, 0.7/0.5/0.2. Values should rise across the first columns and change sensibly with reflectance. Doubling both the intensities and the lamp flux should shift the corrected values by 8·log10 2. A narrow downlight should stay low, and Compute_CIE117 should still succeed.